The VE test code builds a fresh core database in three places: the fixture's module load, the module install test, and the data access tests. Each place copies the same drop-and-install sequence and changes only the database name. I want one shared way to set up a named core database, so the setup is fixed and changed in one place.

Right now NewDatabase in DataAccessTests reads PRILENO_TEST_DB, clears the database name, and drops vve_data_test if it exists. It then points the builder at that name, keeps the connection string in m_ConnectionString, and runs the vCCCommonLib Schema.sql and StoredProc.sql scripts. VEFixture.LoadModule does the same thing for vve_desktop, and the ModuleTests install test does it for vve_test. I'll move that sequence into a public shared helper on VEFixture. It takes the database name and returns the connection string. Each call site becomes one line, and the database names stay as they are, so the three databases stay separate.

The name is concatenated into the DROP statement. That's fine only because every caller passes a fixed literal. In LoadModule the shared ConnectionString property now has to feed LoadConfiguration and InstallModule where server.ConnectionString used to. In ModuleTests, MySqlConnection and DbProviderSql take the returned string. After the move, the existing install and data tests should still pass unchanged.